A local variable in the code that injects page parameters into the rendered HTML's JavaScript is misspelled as "jsPagePararamInsertPattern". The typo makes the code harder to read and search. It should be spelled correctly, and the HTML output must stay exactly the same.

When HTMLContent is non-empty, the method builds the literal pattern '{{pageParameters}}', with the single quotes. It then replaces the assignment "_htmlRenderPageParameters=" followed by that pattern and a semicolon with "_htmlRenderPageParameters = " followed by the actual pageParameters and a semicolon. The local holding the pattern is spelled "jsPagePararamInsertPattern", which has a stray "ra". That is only a naming problem, but it makes grepping for the name unreliable.

The fix is to rename the local to jsPageParamInsertPattern in both its declaration and its single use inside the interpolated Replace call. The string value and the replacement text stay as they are, so nothing the JavaScript clients rely on changes. The variable is local, so nothing outside this method can depend on its name. No other files are changing, and I should check that both spots here get renamed consistently. A test should confirm that HTML containing the placeholder assignment still comes out with the parameters injected, and that empty content is left alone.